The SqlDbHelper overloads that take a caller's SqlConnection (ExecuteQuery, ExecuteScalar, GetDataReader) fail when that connection is still closed. The caller has to open it first, which is clumsy and easy to forget. A closed connection should simply work. For ExecuteQuery and ExecuteScalar, the connection should be back in its original state after the call: open if it was open, closed if it was closed. For GetDataReader, the connection should still close once the reader is closed, as it does today. The tests should cover the closed-connection case for all three.

Each connection-taking overload of ExecuteQuery and ExecuteScalar reads scSqlBaglanti.State before executing. If the connection is open, it sets acikmi and leaves the connection alone afterwards. Otherwise it closes the connection after the call. But nothing ever opens a closed connection, so ExecuteNonQuery or ExecuteScalar runs against a closed connection and probably throws. The GetDataReader overloads go straight to ExecuteReader with CommandBehavior.CloseConnection and have the same gap. That is why the current GetDataReader test calls baglanti.Open() again after the first reader has closed the connection.

The fix fits the existing structure. The methods already branch on the state and close the connection when it was not open before, so I only need an else branch that opens the connection in that case. Then the existing close-afterwards path restores the original closed state, and the ownership rule stays the same: whoever opened the connection closes it. I could open the connection unconditionally, or always close it afterwards, but that would break callers who keep a connection open for later commands or transaction work. The comment in ExecuteQuery says exactly that. For GetDataReader I open the connection only if it is not already open. CloseConnection already closes it when the reader closes. Note that this also closes a connection the caller had opened, which is what the existing test already expects.

Edge cases: a connection in a Broken or Connecting state is treated as "not open", so Open() is called on it. A broken connection can probably only be fixed by closing it first, and I am leaving that as is. The state has to be read before Open(), otherwise acikmi would be set wrongly and the connection would be left open. The comment in the parameterised ExecuteQuery overload says the state is read after the parameters are attached "because only execution can change it". That is no longer accurate, so I will rewrite it to say that a closed connection is opened and then closed again. All six overloads need the same change: the plain and parameterised versions of each of the three methods.

In the tests, the ExecuteQuery test should close baglanti, run an update that affects a row, assert that it returns true, and assert that the state is Closed again. The ExecuteScalar test should do the same with the plain query and expect "SGK" and a Closed state afterwards. In the GetDataReader test I remove the manual baglanti.Open(), so the parameterised reader call on the already-closed connection proves it is opened automatically. I will rename the three test methods so they describe the new behaviour.